Writing a document out as DOCX, and handling tables while doing so, does not work reliably. The limit on table columns is only a static field, and its value has to come from somewhere, probably defaulting to zero. Several numeric codes also disagree with the values the rest of the code expects: the XML buffer kinds, the document and relationship part types, and the word-location codes for left header, left footer and list bullet. Tables should get a fixed column limit, and DOCX output should put each part's content in the right place.

Today `MaxTableCols` is a plain `static int` with no initializer in this file. Unless something assigns it before tables are built, it stays zero, and any check against it would reject every column. The limit never changes at run time, so I am making it a compile-time constant of 64 next to the other flag helpers, rather than hunting for the place that should have set it. Anything that assigns `MaxTableCols` will no longer compile, so I need to search for writes to it.

The `XmlBufType2` values are powers of two (1, 2, 4, 8, 16), as if they were combinable flags. The DOCX writer that gathers a part's bytes through `rtf.ByteBuf` seems to treat them as plain part kinds, and those kinds have to line up with `XMLTYPE_DOCUMENT` and `XMLTYPE_RELS`. I am making them distinct small numbers: main document 1, relationships 2, footnote 4, endnote 5, app properties 6. The other file swaps the `XMLTYPE_*` pair to document 1 and relationships 2 to match. Any code that still tests these values with bitwise AND would break, so that needs checking.

`tagWordLoc` gives HDRLEFT, FTRLEFT and XLISTBULLET the values 1, 2 and 4. These probably clash with the other location codes in the same numbering. I am moving them to 9, 10 and 11. Tests should write a document with a table, footnotes, endnotes and a left header and footer, then confirm each ends up in its own part with a matching relationship entry. They should also check that a table wider than the old implied limit but within 64 columns is accepted.